In the knitting range table item view model, changing a range's height-by-measurement or height-by-formula reference does not refresh the UI. The bound key and its child view model stay stale until something else triggers a rebuild. Edits to these references should show up immediately.

The property-changed switch in TableItemKnittingRangeViewModel reacts to the FormulaHeightByMeasurementKey and FormulaHeightByFormulaKey cases. It raises notifications for HeightByMeasurementKey and HeightByFormulaKey, and it clears the cached heightByMeasurementViewModel and heightByFormulaViewModel. The model probably reports changes to these references under the names HeightByMeasurementKey and HeightByFormulaKey in TableItemRefKnittingRangeProperties. If so, the cases matching the Formula-prefixed names never fire. The cached child view models then survive and the bindings show old data.

The simplest fix is to switch on the property names the model actually raises. The case bodies stay as they are: notify the key, drop the cache, notify the view model. I still need to check TableItemRefKnittingRangeProperties and its other users. If the Formula-prefixed constants are renamed or removed, every reference to them has to move too. A test should change each key on the model and check two things: the view model raises both notifications, and it then returns a freshly built child view model rather than the cached one.